Wall design does not yet give shear capacities for several wall types. For round reinforced pile walls (soldier, secant or contiguous), diaphragm walls, the reinforced secondary piles of secant walls, steel sheet pile walls (plain, combined and box) and timber walls, the per-element shear capacity of each stage is never filled in. Shear checks and reports for these walls therefore have nothing to compare against. Each of these wall types should get a shear capacity per element and stage, worked out the same way the existing moment and shear routines do for the other wall types.

This module already works out wall capacities for some wall types. The helpers around it cover concrete sections, dummy slab sections and steel sheets. For the wall types listed, nothing writes a shear capacity into ReserveRatioPositive and ReserveRatioNegative for each element. The slurry-wall routine Vcapacity_SlurryWall probably sets the pattern to follow. It takes the section of the element's slab and its shear reinforcement, works out Av/Sv, and calls the concrete shear routines in SlabDesign with the element's moment and shear. I want the concrete walls to follow that pattern rather than a new one.

The round pile walls, the diaphragm walls and the secant secondary piles differ in only two ways: whether the section is round or rectangular, and whether the result replaces the stored value or adds to it. So I plan one private routine that takes an array of concrete sections, an isRound flag and an addToExisting flag. The round pile and diaphragm entry points become one-line calls. The routine converts units only when the project's unit system is at or above the threshold constant. It builds a converter and scales shear and pressure by PoissonRatio and moment by Moment. Otherwise the scale factors keep their default constants. It also copies the section only when the element's slab index changes, not for every element. Amed is set to ShearRebar.SteelArea times FlangeWidth over ShearSpacingHorizontal, but only when that spacing is positive. This avoids a division by zero. Vu is whichever of ShearI and ShearJ is larger in absolute value. Nu comes from Pressure only when useWallAxial is set. The result is multiplied by the code's AllowShear.

For the slab index there are edge cases. SlabIndex may be Nothing, or shorter than the element range. In that case I fall back to index 0. I also clamp the index into the bounds of the sections array, because the secondary pile is passed as a one-element array and would otherwise be read past its end. Excluded elements are skipped and keep whatever they held. For a secant wall, the secondary pile's capacity has to be added on top of the primary piles' capacity, which the caller has just set. When Secant_MultipleEmptyPiles is set with more than one empty pile, I add it once per pile. This matches how the secondary pile's moments are added in SecantPile_2ndReinf_Mcapacity. The secondary pile does not use the axial term.

Sheet piles take a similar route through a private helper. For every non-excluded element, it sums Vcap_SheetPile over a list of sheets, using the design's steel code. A plain wall passes wall.Sheet with the caller's gamma_t. A combined wall passes CombinedSheet and a box wall passes both Primary and Secondary, each with a factor of 1. Any sheet with zero Height or FlangeWidth is skipped, so a box with an unset secondary still yields the primary's capacity.

Timber walls follow VSPsteelPlate_Wall. With ConsiderGamma, the shear area is the board width scaled by info.Scale to the power of the constant, times the spacing S. Without it, the area is that of a round pile of diameter Width. The shear strength is Fv of the timber material times the code's ShearFactor, passed through DesignCalculator.ShearStrength. With IsVerification, the result is the minimum of the new value and the value already stored.

Some parameters, such as isService and jj, are accepted but not used in the computation. The callers that choose between these routines by wall type still need a look, to confirm they call them and in the right order. In particular, the secant secondary routine must run after the primary capacity is set. A test should check the following. A round pile and a rectangular panel each give AllowShear times the SlabDesign result. Converted units scale the forces. The secant secondary capacity is added once per empty pile. A box wall sums its two sheets. A zero-size sheet contributes nothing. Timber verification keeps the lower value. Excluded elements are left untouched.